The type-conversion mappings turn true into 0 and false into 1 when converting bool to int or int?, which is the reverse of what callers expect. Converting a null string to send-mail options also throws instead of yielding null. Both conversions should behave sensibly.

The mapping table registers converters keyed by TypeMappingKey.Create<bool, int>() and TypeMappingKey.Create<bool, int?>(). Both lambdas currently return 0 for true and 1 for false. That is simply inverted relative to the usual convention, and anything that round-trips a flag through an int column or setting gets the wrong value. The fix is to swap the two branches in both entries so true yields 1 and false yields 0. I should probably check whether any int -> bool mapping elsewhere in the table was written to match the inverted behavior, because that one would need to agree with this.

ConvertSendMailOptions casts o to string and immediately calls Split on it, so a null input throws a NullReferenceException. Returning null early for a null string is the smallest change and matches how a missing value naturally passes through. I prefer it to defaulting to SendMailOptions.None, because it keeps "absent" distinct from "empty". An empty string still goes through the tokenizing path unchanged. Tests should pin down three things: true -> 1 and false -> 0 for both the int and int? targets, and a null string in ConvertSendMailOptions returning null without throwing.